The comments in the Office worker host still describe only Excel: the window-to-process mapping and the check on the opened snapshot both speak of Excel and workbooks. The host appears to serve Word and PowerPoint as well, so these comments mislead anyone reading or reviewing the ownership and read-only checks. They should describe all three applications accurately.

The declaration of GetWindowThreadProcessId carries a summary saying it maps Excel's window handle to its owning process, and that a zero return or a zero id is treated as an unconfirmed customer process. Further down, the verification of the opened document checks that FullName, normalised with Path.GetFullPath, equals the snapshot path under OrdinalIgnoreCase and that ReadOnly is true. Otherwise it throws OFFICE_CUSTOMER_DOCUMENT_MISMATCH. That check is written against a dynamic document, so it works for a Word document, an Excel workbook or a PowerPoint presentation alike. Only the comments say "workbook" and "Excel". I want to rewrite them to name Word, Excel and PowerPoint and to say "document", and I want no change to the checks themselves.

The zero-id wording also needs care. I plan to describe a zero id as meaning the process is not exclusively owned, because that is probably how the handling further down treats it. Before I commit to that wording, and before I drop the mention of a zero return, I still need to read that handling to be sure the comment matches what it does. This is a documentation-only edit, so no test changes. The existing tests for the mismatch and read-only paths should still pass unchanged.